The registry value watcher never raises its change event for a value that sits under a nested key path such as SOFTWARE\Lanviro\ActiveProbe. Settings like the tray-icon flag change without the agent noticing. Watching a value under a multi-level key should report changes reliably.

EscapeQuotes only turns each single quote into an escaped quote before the key and value names go into the quoted WQL literal. Inside that literal a backslash is itself an escape character, so a path like SOFTWARE\Lanviro\ActiveProbe reaches WMI mangled, and the watcher does not fire. CR_REG_KEY dodges this by being a verbatim string with doubled backslashes, so the key text it holds really has two backslashes between parts. That fits WQL, but the same property also names a real registry key for direct reads, where the doubled form is probably wrong.

So I escape backslashes in EscapeQuotes and store CR_REG_KEY with single separators, rather than keeping callers responsible for pre-doubling. The order matters: backslashes must be doubled first, or the backslash added for each quote would be doubled too. Null still passes through. The test should watch "epui.show_tray_icon" under TestEnvironment.AgentKey on LocalMachine, set it to 1, and expect the event within 3000 ms, counted with Interlocked.